The pair table in the code tree uses placeholder kinds (XXX, XXt, XxY, YXT, NameBlock, ParameterBInstruc, Xv and so on) whose left and right formats do not name real delimiters. Nobody can tell which pair is a parenthesis, a comment or a VAR block, and the other tree code cannot ask for those constructs by name. Each pair kind should stand for a real opener and closer: the three bracket kinds, line and block comments, macros, char and string literals, and the Structured Text blocks from VAR…END_VAR to METHOD…END_METHOD. Their nesting and masking rules should stay correct.

The pair constructor switches on the kind and fetches a left and right format from the culture info. For seven kinds it also sets a highmask bit and a priority. Today the kinds and formats are opaque. XXX maps Start to Work. XxY and XxT both open with Priority. The Name* and Parameter* families all close on TermName, except two that close on Term_ and Term_Block. IsTabZone tests XxX, XXt and XXX. The names explain nothing, and the rest of the tree cannot say "the argument parentheses" or "a VAR_INPUT zone" in a way that reads as that construct. The parser needs to deal with C-style sources and with CodeSys Structured Text, so the pair set has to match the delimiters those languages really use.

My plan is to give every kind a concrete meaning and point its formats at the real tokens. Round, Rect and Flower take RoundLeft/RoundRight, RectLeft/RectRight and FlowerLeft/FlowerRight, and those three become the tab zones in IsTabZone. A line comment and a macro each come in two variants, one ending on Enter0 and one on Enter1. The variants keep the same mask bit: 1 for CommentLine and CommentLine1, 4 for Macro and Macro1. CommentGraph runs from CommentGraphStart to CommentGraphEnd on bit 2. Char and String use the same format on both sides, with bits 8 and 16. The ST blocks each open on their keyword format. The ten VAR zones all close on END_VAR, and IF, WHILE, FOR, REPEAT, CASE, TYPE, STRUCT, CLASS, FUNCTION, FUNCTION_BLOCK and METHOD each close on their own END_ format. Like the old Name*/Parameter* kinds, these zones get no mask bit in the switch and leave priority at 0. Only the comment, macro, char and string kinds take priority 1, as the old masked kinds did.

I could keep the old names and only fix the formats behind them. That would leave the rest of the tree comparing against XXt and Xz, and those checks would be just as unreadable. The other code already wants names such as Round for function arguments, Flower for function bodies, Rect for attributes and the VAR_*_ZONE kinds for variable-zone changes. So renaming the pair kinds and the format members together is the coherent route. The IEC table in the culture code also switches over to the CodeSys culture and the new format names, so the format enum changes in the same step.

There are edge cases in the masks. Sharing bit 1 between the two line-comment variants and bit 4 between the two macro variants is on purpose: each pair is one construct that only differs in how the line ends. Char and String are now the only kinds with the same format on both sides, so IsHighMirror should apply to exactly those two. The comments above these cases still name the old kinds (XxY, YXX, Brackets, Parentheses) and need a look. Registration still happens only in the constructor, so later assignments through Left or Right do not move a pair's registration. The renaming does not change that.

Other places have to move along with this. The string-closer search that starts from the outermost opener should key on Enter0, Enter1 and CommentGraphEnd. The space check treats Enter0 and Enter1 as whitespace. The variable-zone arrange flag should be raised for all ten VAR zones. CanFuncArgs, CanFuncCode and CanFuncAttr should test Round, Flower and Rect. Function-argument splitting and struct detection probably rely on the renamed formats too and need checking.

A test should build each pair kind under both a C culture and a CodeSys culture. It should check the left and right format kinds, the highmask and the priority for each. It should check that IsTabZone is true only for Round, Rect and Flower, and that the mirror check is true only for Char and String. One nested case is also worth covering: a FOR_ZONE inside an IF_ZONE inside a FUNCTION_BLOCK_ZONE, where each closer should match its own opener.